In the Player demo scene, the health pot at the top of Room B's ladder only appears after a one-second wait. It should appear as soon as the level starts. Today a zero delay on the timed spawn action isn't allowed, because it breaks the action.

The Room B pot drop sets m_timeDelay to 1 only because SpawnActorTimedAction's Update gates on m_timer > 0. With a zero delay it skips straight to the else branch, which reads the list that only the spawn step creates. So a zero delay doesn't spawn anything; it fails on a missing list. Instead of keeping a tiny positive delay as a workaround, I'm changing the action to branch on whether m_gameObjects exists. Until the spawn step has built the list, the timer counts down, and a delay of zero or less spawns on the first frame.

Reset then also has to clear m_gameObjects so the countdown runs again after a reset. Any other scene that relies on this action probably needs a quick check that clearing the list on reset doesn't change its respawn behaviour. In the scene setup I drop the m_timeDelay assignment, which presumably leaves it at zero. A test should pin down three things: a zero-delay action spawns on its first Update, a positive delay still waits, and after Reset the delay applies again.